When one image holds lesions of several kinds, the worst-type grading picks the wrong one. For example, an image with a lymph gland and a malignant tumour is reported as lymph gland, and its reported size is the lymph gland's. The most serious finding should decide the grade: malignant first, then the BT group, then the CT group, then lymph gland. The reported size must come from that same finding. As it stands, a malignant lesion can be hidden behind a harmless one on the same image, which makes the grading unreliable.

GetWorstType runs four independent if statements in the order MT, BT (with JJ and XWXL), CT (with DGKZ), then LG. Each one assigns result whenever its own condition holds, regardless of earlier matches, so the last match wins. The doc comment admits this: precedence is LG, then CT, then BT, then MT. That is the reverse of severity. The size method beside it has the same shape, assigning maxSize in the same four steps. So with CLS_LG and CLS_MT both present, type and size both come out as lymph gland. The two stay consistent with each other, but both are wrong.

The code offers two fixes. I could reorder the blocks so MT comes last and overwrites everything, but that relies on overwrite order, which is what hid the bug in the first place. Instead I'll keep the order as written, which already reads from most to least severe, and make the chain else-if so the first match wins. The type method and the size method must change the same way. Otherwise the type could say MT while the size still came from LG. I'll also rewrite the doc comment to say the first type found wins, in the order MT, BT, CT, LG.

Edge cases. The BT branch still takes the largest of BT, JJ and XWXL, and the CT branch the larger of CT and DGKZ. Only which branch runs is different. When no counted type is present, including an image with no lesions, result stays unset and the existing CLS_NO fallback still applies. HP and YX never set a type, and that does not change. The size method still calls RefreshSubcategorySize afterwards. The _type and _size fields, and whatever reads the results downstream, probably need a look to confirm nothing depended on the old order.

The test should cover the reported case through SortBIRADS. Use one image with a 120 by 120 pixel CLS_LG and a 60 by 30 pixel CLS_MT at 6 pixels per millimetre. Check that the single left BI-RADS 4 entry has LesionWorstType CLS_MT and LesionBiggestSize 50, which is the tumour's 10 by 5 mm rather than the gland's.